In the VoIP page code, several local variables have names that say nothing about what they hold. The value read from the "MM" registry entry under the IBMPMSVC Transform CurrentStatus key is stored in a variable called `dont`, in two places. The flag that says the driver has disabled all microphone effects is called `disKB`. Anyone reading the multi-mode property, the monitor setup, or the dispatcher callback that greys out the page has to work out what these values mean. The variables should be renamed to describe their contents. Behaviour must stay exactly as it is.

The multi-mode getter declares an int `dont` and passes it by ref to `RegistryUtils.ReadInt32` for the "MM" value. It then casts that int to `Evritra_MultiMode` and returns it. The constructor-side block reads the same value into another `dont`, and only uses the boolean result to decide whether to create the `_regMultiMode` RegistryMonitor. In the dispatcher callback, the result of `get_IsDisableMicAllEffects` for the mic endpoint's DeviceID goes into `disKB`. That flag is negated to set `_pageContainer.IsEnabled`. The names are unclear. Nothing in the logic is wrong; the problem is only readability.

I'll rename both `dont` locals to `multiMode`, since they hold the "MM" multi-mode registry value. I'll rename `disKB` to `micEffectsDisabled`, matching the comment about the driver disabling all microphone effects. I considered a shared helper for the duplicated registry path and read. The two sites use the value differently, though: one casts and returns it, the other only checks whether the read succeeded. Folding them together would be a behaviour-adjacent refactor, outside a pure rename. So I leave the structure alone.

Each variable is local to its own scope, in separate methods or a separate lambda. I still need to confirm that the new names don't shadow a field or property called `multiMode` or `micEffectsDisabled` in this class. The getter sits inside some property, and the page-container logic might have similarly named members. The initial value 0, the ref passing, the cast, and the negation all stay as they are. No other file should need changes, because these are locals. No new test is needed beyond a build. An existing test of the multi-mode property or the page enable state should still pass: with MM present the cast value comes back, with it absent the default 0 does, and the page is disabled exactly when all mic effects are disabled.